The main menu dialogs misbehave. When the exit dialog or the settings dialog closes, its fourth button ends up at the wrong size, because it shrinks to half of the third button's scale, not its own. If those two buttons differ in size, the fourth one drifts each time the dialog opens and closes. Also, on a player's first launch the settings dialog opens on its own, but the menu does not treat it as open the way it does when the player opens it. Dialog buttons should always return to their own size, and the first-launch settings dialog should behave like a normally opened one.

The menu animates its dialogs by scale. A dialog opens by doubling each button's current localScale and closes by halving it with LeanTween.scale. The exit dialog's close path halves exitbtns[0] through exitbtns[2] from their own scales. For exitbtns[3] it passes exitbtns[2].localScale * 0.5f as the target. The same mistake appears in both places that shrink settingbtns, where settingbtns[3] is tweened toward half of settingbtns[2]'s scale. This looks like a copy-paste slip. When the third and fourth buttons share a scale, nobody notices. When they don't, the fourth button closes at the wrong size, and the next open doubles from that wrong value, so the error carries over from one open to the next.

The fix is to make each of these calls read the fourth button's own localScale, matching the other three. I considered looping over the arrays so the index can't slip again, but that would reshape three close routines for a one-index bug. Fixing the index keeps the change small and consistent with the code around it.

The second problem is in the first-launch branch. When PlayerPrefs "FirstTime" is not 1, a delayed call after 1 s activates settingDia and fades it in, but it never sets chk. chk is probably the flag the regular settings-open path raises, and the close or back handling probably reads it to know a dialog is showing. Without it, the auto-opened dialog probably doesn't respond to closing the way a player-opened one does. Setting chk = true inside the same delayed call, right before the dialog is activated, matches that state. I still need to check every place that reads and clears chk, to confirm it means "settings open" and that both settings-close paths reset it. Otherwise the flag could stay set after the first-launch dialog closes.

A test should open and close the exit dialog and the settings dialog several times. After each cycle, the fourth button's localScale should equal its starting value, and it should stay unchanged across repeated cycles. Both settings-close paths need this check. A second test should clear "FirstTime", load the menu, wait past the 1 s delay, and then close the settings dialog through the normal control. It should close and leave the menu in the same state as after a dialog the player opened.